The render job's video clip list is named `Clips2`. The name says nothing about what the list holds, and it sits next to clearly named `AudioClips` and `OverlayClips`. It should have a name that describes its contents, so that readers of the render code are not left guessing what "2" means.

The render job holds `Clips2`, `AudioClips`, `OverlayClips`, the music settings and `total`. `Run` resets cancellation, passes `Clips2` as the first list to `FfmpegRunner.Render` along with the other lists, and then reports progress as -1. The comment on `total` also mentions `Clips2`. The "2" is unclear and breaks the naming pattern of its siblings, so I am renaming the field to `VideoClips`. That name matches `AudioClips` and `OverlayClips` and says plainly which track it carries.

This is a pure rename with no change in behaviour. The call in `Run` must use the new name, and the comment on `total` should follow it so it stays accurate. The field is public, so whatever builds the job and assigns `Clips2` probably sits in another file, and I still need to find and update it or the build breaks. Other cryptic names in the form, such as `_z`, `volBefore`, `oi5` and `bFades`, get the same treatment alongside. No new test is needed beyond a build and a render that confirms the video clips still reach `Render`.